If I open the settings window while another settings window is already open, I get the "Данная форма уже открыта" message. The duplicate window is then thrown away, but the window it hid on the way in stays hidden, so the application seems to vanish. After the message is dismissed, the hidden window should come back.

In ShowMy, once OpenFrm holds more than one entry and another form with the same Name but a different instance is found, the code shows "Данная форма уже открыта", disposes the new form and returns. The new form was built with a parent, which it probably hid through _oldForm when it was constructed or shown. That early return bypasses whatever normally restores _oldForm, so the parent is left invisible. I will set _oldForm.Visible back to true on this duplicate path, before Dispose. I use a null-safe cast to MyForm because the method takes any form and _oldForm can be null, as it is for a FrmSetting opened with a null parent. I still need to check whether other early exits in ShowMy have the same gap.

The test opens one FrmSetting with no parent, then passes a second one with a shown parent Form to ShowMy. A WinForms timer closes the modal forms listed in Application.OpenForms, since nobody is there to click the message box. The test then asserts that the second form is disposed and the parent is visible again.